The install queue is unreliable when products are queued while another install is finishing. The queue of jobs and the current job are touched from both the caller's thread and the background install thread with no coordination. A newly queued install can then be skipped, picked twice, or left waiting with nothing to start it. Separately, product names with characters that are illegal in file names or paths are meant to be cleaned before use, but they pass through unchanged. Queued installs should each run exactly once, in turn, and names should be cleaned.

Today the add path appends an InstallJob to Jobs, posts the Queued state to the UI dispatcher with BeginInvoke, and calls Cycle, all on the caller's thread. When an install finishes on the background thread, the completion path calls ClearJob and then, if Jobs.Count is above zero, SetNextInstall. The class comment already admits the list is unlocked. An add that lands between ClearJob and the count check, or while Cycle is checking currentJob, can race with removal and picking. The result is a job that never starts or a pick made from a half-updated list. I want one lock guarding add, clear and pick. Jobs is the shared object both paths already hold, so I lock on it rather than adding a separate lock object. I also update the summary so it describes the locking instead of the missing lock.

Inside the lock, BeginInvoke is fine because it only posts and does not wait for the UI thread. Cycle also runs under the lock. C# locks are re-entrant on the same thread, so a nested lock on Jobs inside Cycle or SetNextInstall would not block. Still, I need to check that Cycle only starts the background thread. If it ever waited on that thread or on the UI synchronously, holding the lock could deadlock against the completion path. ClearJob and SetNextInstall run together under the lock, so no add can slip in between them.

The name cleanup builds a regex of invalid file-name and path characters, but it throws away the result of Replace. I assign the result back to install.ProductName so the Product built just after it probably gets the cleaned name. A test should queue several installs from another thread while one completes, and confirm that each runs once and the queue drains. A second test should confirm that a name containing illegal characters comes out stripped.